Several goal and board behaviours are wrong during play. A level with jam bottle goals can leave a bottle's colour out of its pieces, so that bottle can never fill. When a goal grows again, as the webs do after a cave breaks, the top bar keeps its check mark instead of showing the new count. When a boss leaves, its goal never shows a check mark. A shuffle can deal lines that clear on their own and give the player free score. Each of these breaks a goal or rewards the player for nothing.

SetupColours builds the level's colours in two steps. First it takes the colour of each colour goal, where MissionMatchSprite matches GoalOfColour(c). Then it fills up from the level's colour row to the count. Jam bottle goals are never looked at. On a level whose row leaves yellow out, a yellow bottle gets no yellow pieces. I will extend the goal scan so that a GameType character from 'k' onward, 'k' + c - 1, also brings in colour c, checking i against GameType.Length first. The colour row still tops up afterwards. Because the goal colours come first and count is at least colours.Count, a bottle's colour cannot be squeezed out.

On the top bar, the goal loop sets the remaining count text, MissionCount1 minus DesCount1. It never undoes a check mark that is already showing. When a broken cave gives the web goal more to do, the text changes but stays hidden behind MissionCheck. In that same loop, when DesCount1 is below MissionCount1 and the check is active, I will hide the check and show the count along with its parent. I keep this to the case where the check is active, so goals that were never finished are left as they are.

For the boss, the hit handler starts Hold with a condition that waits while bp.pnd is still the boss. Nothing runs once the boss has gone, so onPanelDestroy is never called for it and its goal never gets its check. I could call onPanelDestroy from the hit handler straight away, but the boss is still on its way out then. So I will give Hold an optional action that runs after busy drops and before RequestSettle. Other callers, such as the mouse, pass nothing and keep their current behaviour. The handler captures the boss's PanelDefinition in a local, so the action still reaches it after bp.pnd has changed.

Shuffle tries at most 20 deals. It stops early only when there is no match and findSuggestedPiecesCount is above zero. If all 20 tries fail, the board keeps whatever deal came last, which may contain lines. Those lines then clear and score for free. The swap requirement is also doubled, since AtLeastOneSuggestedPieces runs after the loop anyway. So I will deal until no line is made and leave the swap to that check. The comment needs to say so. The cost is that the loop now has no upper bound. If a board's cells and colours cannot be dealt without a line, it would never end. This needs a look: a cap or a fallback may still be required.

The tests should cover each fix. For level 38, the board should contain yellow even though the colour row leaves it out. A bottle should fill when yellow pieces are placed above it, with green beside them to show which colours count. The boss's check mark should appear shortly after it leaves. After a cave breaks, the web goal should read 9 with its count visible and no check mark. For the shuffle, the score should be the same before and after, which shows no line cleared for free. Checking only that the grid has no lines is a weaker test.